When the XYZ fact classification is turned on and a bound like XXX is fractional (for example 22.5), the generated Excel formula breaks under cultures that use a comma as the decimal separator, such as Russian. Rows should get the same XX/X/Y/Z/ZZ class whatever the thread's number format is.

Right now the XYZ block reads XXX, X, Y and Z from settings as doubles and concatenates them straight into the R1C1 formula string. That implicit ToString uses the current culture, so under ru-RU 22.5 turns into "22,5". Inside the formula the comma is read as an argument separator, not a decimal point, so the IF expression either goes wrong or classes rows incorrectly. The fix is to format each bound with CultureInfo.InvariantCulture before building the formula. I'm turning them into strings up front rather than adding a format call at each point they are used, so the cBXYZfact branch and probably the forecast branches that share these locals all get the fix in one place. Those other branches still need a look to confirm they use only these locals.

For the test, I set the thread culture to ru-RU, set cBXYZfact and XXX = 22.5, and run the Trend data. Its variation is 21.8%, which falls under 22.5%, so cell (2, 34) should read "XX". The finally block restores the original culture so other tests are not affected.